In the app, tapping a classic Bluetooth adapter in the device picker starts bonding with it. If the user then picks an already-paired BLE adapter instead, that choice must still connect over BLE and show the BLE adapter's status. The UI test should guard this scenario against regressions.

The test connects to "GARLATOR-A BLE 02" and asserts the status string from Status(Ble, "4.9 (PRO)") next to "БПИ v.". It also asserts that the BLE device's BondState is Bond.Bonded. After that it goes back and taps "Сервис". Nothing checks what happens when the user opens "Выбор Bluetooth устройства" again and first taps the classic "GARLATOR-A 01", which starts bonding, and then changes their mind. The risk is that the pending classic bonding leaks into the next selection. The BLE adapter could then be treated as classic, or the wrong status could appear.

I want to extend the existing flow rather than write a separate test. The BLE device is already paired at this point, which is exactly the precondition. I'll reopen the picker, tap the classic adapter, then the BLE one. Then I'll assert the same BLE status again via app.WaitFor("БПИ v."). The later steps stay as they are. Whether the app code needs a fix still needs a look.